At startup the header shows the installed .NET Framework version, but the value can come out empty or wrong even when the compatibility check against .NET 4.8 passes. The header should always show the version that was actually detected, so users and support can trust it.

Right now the startup code builds a `DotNetVersion` helper and copies `dotnetVersionHelper.Version` into `_dotnetVersion` straight away. Only after that does it call `IsCompatibleWithMinVersion(DotnetVersions.DotNet48)`. The likely cause is that the helper fills `Version` during that check rather than in its constructor, so the copy is taken too early and `UIHeader()` prints a stale value. I could make the helper detect the version eagerly in its constructor. But that touches a shared class whose other callers I would have to review. Reading `Version` after the check fixes this caller with no change in behaviour. `isDotnetVerOk` keeps the same value, and the header is still drawn after both steps.

I still need to confirm in the helper that `Version` is set even when the check fails, for example on an older framework. Otherwise the header would still be blank on the very machines where it matters most. In the same file I am also importing `System.IO.Compression` for archive handling that is coming later. I should check that the project references the matching assembly, because on .NET Framework that namespace lives in its own DLL. A test should pin down that the header shows a non-empty version equal to the detected one, both when the compatibility check passes and when it fails.